The inventory menu has no test covering how it looks and behaves. A regression could go unnoticed if a slot stops showing a kind the player holds or loses its count, if the ordering changes, if empty slots vanish, or if hovering a slot stops showing the item's name. I want a test that opens the player's storage after picking up a couple of kinds of items and checks all of this.

Nothing checks the menu drawing yet. The existing storage tests check the inventory's data, for example that GetAmount(ItemType.Egg) is 1 after looting, but not what the menu draws. The harness lets me record host-drawn GUI lines with GUI.HostDrawnLines inside a Start.Look step, and Start.Find pulls out a "texture" or "label" line by name. I start on the farm with story off, then click Corn and the Scrap_Stew clone, with frames between clicks so the pickups land. I open Player Storage twice, probably once to close it and once to reopen it fresh, and capture the menu then.

The test should pin several things. Stew and Corn sit on the same row, with Corn 70 pixels to the right of stew, so stew sorts first. The comment says resources come before produce, which places stew among resources. The count of Slot textures plus SlotHover entries is 16, so empty slots still draw. A label starting at corn's x plus 1 ends in " 3", which is the stack count for corn. I check for " 3" on a per-slot label rather than exact text, because the label's y position may shift.

For the tooltip, I compute the move target from corn's drawn position plus 20 on each axis, inside a lambda, because the position is only known after capture. Before the move, no "Corn" label appears in the menu. After the move, the screen shows both the Corn label and a SlotHover texture. That separates the hover state from the plain slot drawing.